On Bitget spot pairs whose lot quantity precision is 0, market buy orders go out with the raw base quantity. Spot market buys must be sent as a quote amount. Every spot market buy should be converted, whatever the lot precision, so these pairs stop placing wrongly sized orders.

In the spot branch, the conversion only runs when `currencyPair.LotQuantityPrecision != 0`. Inside it, a buy becomes `orderQuantity * marketPrice` floored to `QuoteQuantityPrecision`, falling back to `PricePrecision`, and a sell is floored to lot precision. When lot precision is 0 the whole block is skipped. For a buy that means the base quantity is sent where the exchange expects a quote amount, for example 0.5 instead of 30000. The lot-precision check only matters for the sell path, yet it also gates the buy.

I'll widen the condition to `side == OrderSide.Buy || LotQuantityPrecision != 0`. Buys then always convert, and a sell with lot precision 0 still passes through unchanged. I'll update the comment to match. A test should pin a spot buy with lot precision 0 becoming the floored quote amount, and a sell with lot precision 0 staying unchanged. I should also check the code after the ternary, which floors sells, so that it does nothing odd with a zero precision.